The billiard-settlement test sets up a parent order with the bare number 2 for MergeRole. Readers cannot tell which role that is, and the test could silently drift if the role values change. It should name the parent role so the intent is clear and stays correct.

In this test I store a parent order with MergeRole = 2 and a merged order whose MergeToOrder points at that parent. Then I settle both through FrontBll.SettleBall. The literal 2 only makes sense if you already know the numbering of BallMergeRole. I want to write it as (int)BallMergeRole.Parent. That says what the order is, and the test then follows the enum if its values ever move. Before I switch, I still need to check that BallMergeRole.Parent really is 2, because a different value would quietly change which scenario this test covers.

I am not changing what the test asserts. The fix matches the same cleanup in the other test files, where bare numbers for TypeId and CustomerType become NotifyType and CustomerType members. The cast stays because MergeRole is stored as an int. Other places in the tests that compare MergeRole to a literal, such as MergeRole == 0, probably deserve the same treatment. That is a separate look.